When a finger lifts, the touch-up view of a MotionEvent hides the lifting pointer from Keys, Values and Count. Reading entries by position through the input-position dictionary still returns the lifting pointer, so iteration by index goes wrong. Positional reads should skip it the same way.

MotionEventPositionDataTouchUp wraps an Up or PointerUp event. Per its doc comment, the lifting pointer is still listed in the event, and the class hides the entry at ActionIndex, so with two fingers down and one lifted Count is 1. But the class inherits GetKeyAt and GetValueAt from MotionEventPositionData, and those take a raw pointer index. A caller going through IInputPositionDictionary that loops 0..Count-1 with those methods can therefore land on the lifting pointer and never reach the last remaining one.

I can't just change GetValueAt on the class, because its own lookups by id rely on it taking a real pointer index. So I'll add explicit IInputPositionDictionary implementations that map a position to a pointer index: below ActionIndex it stays the same, otherwise it shifts up by one. The class's own methods stay as they are. A test should cover a lifted pointer at index 0, in the middle, and last, and check that the interface reads line up with Keys and Values.